The tri-state checkbox is out of step with the rest of the components: its parameter-change observer still takes the old `HexeParameterChanges` type. It should use `RenbetiaParameterChanges` like every other component. Its fire-and-forget `StateChanged` call should also build cleanly. Behaviour must stay the same.

Today `OnParametersChanged`, marked with `[ObserveParameterChange]`, takes a `HexeParameterChanges`. It sets `_needUIUpdate` when any parameter other than `StateChanged` changed. The input handler fires `StateChanged.InvokeAsync(State).AndForget()` behind a `_ =` discard. The observer type is now `RenbetiaParameterChanges`, and the sibling components (`HexeCheckBox`, the shared checkbox base, progress, tabs and others) switch to it. So I change the parameter type here too rather than keep an alias, which would leave two names for one thing. I still need to confirm that `CountExcept` exists on the new type with the same meaning.

The discard before `AndForget()` is probably there because `AndForget` used to return a value. If it now returns nothing, assigning it to `_` will not compile, so I drop the discard as `HexeCheckBox` does. The call stays unawaited, and `base.OnInputChange(args)` still runs right away. A test should check that a `StateChanged`-only parameter change does not request a UI update while any other change does. It should also check that a click cycles the state and raises `StateChanged` without blocking the handler.